The calculation form in the process-plan calculation area no longer builds against the reorganised WindowsControlLibrary. Quantity-with-unit values and foreign currencies now live under different namespaces, but the form still refers to them by their old short names, so the project fails to compile. It should build again against the new library layout with no change in behaviour. Supplier selection, material and assembly quantities, the tier marking, and CreateKalkulation must work exactly as before. The public constructor and CreateKalkulation must keep accepting the same quantity type that callers already hold.

The form refers to quantities everywhere as Einheiten.WertEinheit. That covers the zeigemenge field and the ZeigeMenge property, the public constructor, ErmittleBGLieferant, ErmittleFremdleistungLieferant, both ErmittleMaterialLieferant overloads, SelectListViewItem, the static CreateKalkulation, and the locals inside the material and purchased-assembly loops. The fremdwährungen list is typed as IList of WindowsControlLibrary.Währungen.Währung. Both names depended on the old library shape. In the reorganised library, WertEinheit is WindowsControlLibrary.SpecialControls.Einheiten.WertEinheit. The unit lookup that other code reached through WindowsControlLibrary.Einheiten is now EinheitenTabelle in that same namespace. The currency type I use here is WährungsModul.Währung. So the short Einheiten prefix no longer leads anywhere useful from this file.

My first idea is a using directive, but C# does not make that easy here. Importing WindowsControlLibrary.SpecialControls does not make the sub-namespace Einheiten reachable as a bare Einheiten prefix, because using directives import types, not nested namespaces. Importing WindowsControlLibrary.SpecialControls.Einheiten would let me write plain WertEinheit. However, it would also pull every type in that namespace into a file that already imports WindowsControlLibrary broadly, and that risks ambiguities I would have to chase one by one. An alias is possible, but the neighbouring files in this migration spell out WindowsControlLibrary.SpecialControls.Einheiten.WertEinheit in full. I will do the same so the code reads the same everywhere, even though the signatures get long. For the currency list I will write WährungsModul.Währung. Whether this project already references the assembly or namespace that defines it still needs a look.

This is purely a type-name change. It only works if every place that produces these values now hands back the new WertEinheit type. That includes Kms.MengeAb, KalkMatGrundl.GetMaterialFaktorMitEinheit, KalkulationMatrix.BerechneMaterialMenge, KalkBGGL.MengeVar and KalkAGGrundl.Ausbringmenge. Otherwise the conditional expressions that choose between the output-quantity and target-quantity paths will fail with conversion errors. The MengeFix handling in the assembly-position file already moved to the new type, which suggests the rest is moving alongside. I still need to confirm those members compile against it. The same applies to wherever fremdwährungen is filled.

The logic itself must not move. The zero-valued Zeroval that stands in for the missing material factor on assemblies is still built from decimal zero and the unit of MengeVar. The choice driven by MatBgBezug.BezugAufAusbringgröße stays as it is, and so does the MatVarArtID > 1 branch. SelectListViewItem keeps its null check on ZeigeMenge and its empty-list check, and the null checks in CreateKalkulation stay put. I am only renaming the declared types.

I also have to sweep the rest of the file for any remaining Einheiten. or Währungen. references that I would otherwise miss, such as casts, generic arguments or new expressions. The same goes for callers of the public constructor and of CreateKalkulation elsewhere in the solution. Since the parameter type stays the same type and only its spelling changes, those callers should be fine once they themselves compile against the new library. I will also watch for the Fenvito.Globalization to WindowsControlLibrary.Globalization move that the sibling files make, in case this file uses it further down.

For verification, the main check is that the solution builds cleanly. Beyond that, I want a calculation test that runs a process plan with a material line, a purchased assembly and an outside service through ErmittleMaterialLieferant and the related methods. It should show the same selected suppliers, EK values and material quantities as before. A further case should open the form with a ZeigeMenge and confirm the matching tier is still selected. It should also check that a null ZeigeMenge still makes SelectListViewItem return false.